The admin tool reads the shop configuration from one hard-coded absolute folder and writes it to a different hard-coded folder. Saved changes never show up on the next load, and the tool breaks on any machine without those exact paths. Loading and saving should use the same file, found relative to where the application is installed.

Right now the load routine opens `c:\evvilix\eshop\web\admin\bin\` plus `configName` plus ".config". The save routine builds a `ConfigFile<eShopConfiguration>` on `c:\inetpub\wwwroot\webconfig\bin\` with the same name. The two paths differ, so a save writes a file the loader never reads. Both paths are also tied to one developer's disk layout. Both `try` blocks swallow every exception. A missing folder therefore shows up only as a null configuration or a `false` return, which hides the mismatch. The new order-status delete calls `SaveAdministratorConfiguration(false)` and then reloads the page, so it needs save and load to hit the same file.

I'll build one path in both places: `AppDomain.CurrentDomain.BaseDirectory` joined with `Config\` plus the config name and ".config". For the join I'll use `FileUtil.JoinPath` from `Evvilix.Sys.Lib.Utils`, which means adding that using. The base directory of a web app is probably the site root rather than `bin`, so the config files have to be deployed into a `Config` folder there, and I still need to check that they are. A test should save a configuration, load it back under the same name, and confirm the values match. A second test should confirm that loading a missing file returns null.